Several spawn sites store the return value of Instantiate in locals that nothing reads: enemyClone, particleClone, particlesClone, bulletClone. This leaves unused-variable warnings and makes readers look for a later use that isn't there. The spawning code should stay exactly as it behaves today, minus the unused locals.

In ParticleController, when a particle expires with spawning on, it instantiates enemyToSpawn and particleToSpawn at newPosition. Each result goes into a local (enemyClone, particleClone) that is never used before Destroy(gameObject). The same pattern shows up in GameHandler with particlesClone, in EnemyHealthManager with enemyClone and enemyClone2, and in GunRotation with bulletClone in both fire branches. None of these locals is read afterwards, so they only add compiler warnings and noise. Instantiate's behaviour does not depend on whether its result is kept, so calling it as a bare statement changes nothing at runtime.

I could keep the locals and discard them explicitly, but nothing needs the references, so plain calls read more cleanly. Arguments, positions and rotations stay untouched in every call. I leave the spawnParticle comment about avoiding an endless spawn chain as it is. A test would only need to confirm that the same number of enemies, particles and bullets still appear at the same positions, and that the warnings are gone.